The XML parsers for push campaigns, cross links and banners only work when the document's root element sits at child index 1, meaning an XML declaration must come first. Feeds without a declaration are misread. Parsing should find the root element however the document begins.

Right now each parser iterates over ChildNodes[1] of the XmlDocument. That assumes node 0 is the XML declaration and node 1 is the root element. If the feed has no declaration, node 0 is the root and ChildNodes[1] either doesn't exist or is something else. A leading comment or whitespace node would shift things too. The parsers sit inside try blocks, so this probably fails quietly with empty or default results. The fix is to iterate over DocumentElement, which always refers to the root element. I prefer that to guessing an index or scanning ChildNodes by node type. I apply it the same way in ParsePushCampaign, ParseCrossLinksXML and the banner parser.

For tests, the loader helper should strip the first node after LoadXml so the fixtures reach the parsers with the root element first. Then a parsed entry, such as the second cross link, has to come back with its fields intact. The tests are also being updated for the referral-link escaping change in the install report, which is separate from this parsing fix.